In the player scene setup, every camera target (Standard, Lower, HeightStandard, the menu ones, Ufo, Side, Shoulder) is placed at the same spot behind the player and none of them faces the player. Switching camera modes therefore changes nothing on screen. Each target should sit at its own place and look at the player, so that the camera views actually differ.

Right now the Player setup loops over CameraTargets and creates each child at new Vector3(0, 3, -6) under the player. It sets no rotation, so every target gets the same position and the default orientation. SmoothFollow receives these Targets, probably moves the camera toward whichever one is active, and with nine identical targets every view is the same shot.

I'll keep the names array as it is and add a parallel array of positions, one per name, in the same order. Standard stays at (0, 3, -6). Lower sits closer and lower, HeightStandard higher and further back. The three menu targets use the run's Standard position. Ufo goes above and further back, Side goes out on the x axis, and Shoulder sits just right of and behind the player. After placing each target I aim it at the player's position plus one unit up, so it looks at the body and not the feet. Indexing the new array with i relies on both arrays having the same length and order, so I'll keep them side by side and both at nine entries. A test should check that each target ends up at its listed local position and that its forward vector points toward the player's position plus one unit up.